The tray pricing summary, which groups trays by punnet type, cultivar, grade, size and tray price, no longer matches the TrayPricing constructor, whose parameter names now follow its property names. The summary needs to build again. Each group must still carry the same ids, descriptions, size, grade, price and trays, and the result must keep its ordering.

The code groups trays on punnet type id, cultivar id, size, grade and a tray price that may be null. For each group it builds a TrayPricing with named arguments: a fresh Guid, the punnet type and cultivar ids, descriptions found in punnetTypes and cultivars with FirstOrDefault, and the group's trays. It then sorts by TrayType, Cultivar, Grade, Size and TrayPrice. The old argument names (id, punnetType, punnetTypeDescription, cultivarDescription, trayIds) no longer exist on the constructor. The new names are guid, punnetTypeId, trayType, cultivarId, cultivar and palletTrays.

I keep named arguments and rename them rather than switch to positional ones. Several parameters share a type: the fresh Guid and the cultivar id, and the descriptions, which are strings. A positional call could swap them without any compile error. The trap is the name cultivar. It used to take the id and now takes the description, so the description lookup must go to cultivar and the id to cultivarId. Likewise the punnet type description goes to trayType, which is the field the sort uses first. A description may still be null when no match is found, and the TrayPrice sort still uses GetValueOrDefault. Any other callers of this constructor probably need the same check. A test should confirm that each property holds the right value and that the result order is unchanged.